The QuantumResi report column classes don't build. They import ReportDataSet as a namespace, but it is a type, and they look up headings through an I18NStringKey.InternalName.QuantumResi path that doesn't resolve. Each column's localized heading must again resolve and compile, so the reports build and show the same headings.

The Model column class, like its Zone, Load, PowerBooter, GangID and LoadName siblings, has a plain using directive for Belridor.Gulliver.DomainObjects.Reports.DomainObjectReports.RuntimeReports.ReportDataSet. ReportDataSet is probably a generated typed data set, which is a class and not a namespace, so a normal using cannot name it. What the column needs are its nested row types, and a using static directive brings those nested types into scope. The heading getter reads I18NStringKey.InternalName.QuantumResi.Model, and that nested path apparently no longer exists. I switch it to I18NStringKey.Model and keep ReportUtilities.ReportCultureInfo, so the heading is still looked up in the report culture. The 140-unit width and the cell value stay as they are.

I apply the same fix to every sibling column and to the panel report, which also has a this.IsPowerPanel call and a VisualIdManagerUI reference to fix. I still need to confirm that each flat key exists in I18NStringKey with the same string. A report-generation test should check that each column heading matches its localized string in the report culture.